Some release detail records have no final confirmation date or authorization date. Others carry a fractional received quantity. The object cannot represent these: a missing date turns into a default value, and a fraction cannot be held. The object should reflect the stored data faithfully, so absent dates stay absent and received quantities keep their decimals.

Today FinalConfirmationDate and AuthorizationDate are non-nullable DateTime, and ReceivedQuantity is an int. Neighbouring fields already point the other way. FinalConfirmedDate is DateTime?, and ConfirmedQuantity, FinalConfirmedQuantity, Accumulated and Variation are all decimal. So a detail that was never finally confirmed or authorized shows DateTime.MinValue, or fails when the mapper hits a null column, and a received quantity cannot carry a fraction. I will make the two dates nullable and the quantity decimal. That matches the sibling fields better than adding sentinel checks in callers. I am doing the same for FechaEmision and FechaVigencia on the related objects.

Callers probably need a look. Anything that reads .Date, compares, or formats these dates must now handle null. Code that sums or assigns ReceivedQuantity as an int will need a conversion. Mapping files for these columns should be checked for matching types. A test should load a row with null final confirmation and authorization dates and confirm the properties come back null. It should also round-trip a fractional received quantity unchanged.